Going from WordMain to another scene and back several times seems to leave extra ProfileManager objects alive. The duplicate-destroying branch in the profile manager's Awake keeps running setup after Destroy. The JobsMenuTests round-trip test through MainScene and WordHidden should end by confirming that exactly one ProfileManager remains, so repeated scene loads cannot pile up copies.

NProfileManager's Awake keeps the first instance and calls Destroy(gameObject) on any later one. That branch does not return, so the scene's own copy runs the rest of Awake after it is marked for destruction. Destroy only takes effect at the end of the frame, so any setup below the branch still runs against the doomed object. Returning right after Destroy is the smallest fix. It matches the usual singleton pattern and leaves the kept instance untouched.

To pin this down, I am extending the existing round-trip test. It visits WordMain, MainScene, WordMain, WordHidden and so on, returning to WordMain four times. After the final wait I add a bare "dump" of the whole hierarchy and assert that All(o, "ProfileManager") finds a single entry. The earlier assertions stay as they are: the scene order, the endconnect and endhidden prefs, and the Menu and HeaderCoin positions. Those still rely on the kept instance doing its work. The full dump has to come last, after every transition has settled, so that destroyed copies are really gone.